Importing a project and saving it back to the database does not reproduce what was put in. The Modbus start read and write addresses are never carried over. The seasons value comes out wrong when the Modbus version is 0. Fan control devices are silently dropped. An analog input's lux actuator can end up pointing at the wrong device once ids are renumbered. Special map labels of the "0000_" kind can get linked to the wrong label or device. A load, save and reload cycle should give back the same project, apart from ids and other fields that are meant to change.

The save path walks Plant.devices and inserts each one through the DB interface. Devices get new row ids along the way, and the code then repoints whatever referenced the old id: scenario commands, conditionals, actions. A few references are left out of that. For ANALOG_MULTI_INPUT, insertABAn runs inside the same switch, straight after the device itself. At that point luxActuatorId still holds whatever id the actuator had in the source. If the actuator is inserted later, or its id moves, the stored link is stale. The fix is to collect, for each device before it is inserted, the analog inputs whose luxActuatorId equals its current id. After the insert I rewrite them to dev.id. insertABAn then moves out of the switch into a separate loop over every ABAnalogInput, run once all devices are in, so each input is written with its final actuator id.

Map labels have a similar problem. At the moment, after insertMapLabelWithoutAlteringOriginalObject, the code calls updateMapLabelId to push the row back to the label's old id. Old ids from the source can collide with rows already written on the same import. In the test fixture I am building, the ground floor's "0000_" label has the old id that the basement's "0001_" label takes on import. Instead I let the label keep its new row id and set mlabel.id to it. I also move every SpecialMapLabel_DeviceID_Association whose mapLabelID equals the old id over to the new one. An association that has already been moved can now carry a new id that happens to equal another label's old id. So I keep a repointedLabels list and skip entries already in it. The later pass that resolves special labels must also demand membership in that list, not just an equal mapLabelID. Otherwise an association that was never moved could match a new label that merely reuses its old number.

Modbus settings need two changes. The seasons value adds (modbusVersion - 1) * 10 to a byte. With version 0 that term is -10, and the result wraps after the cast. Clamping with Math.Max(modbusVersion - 1, 0) leaves versions 1 and above as they are and treats 0 like 1. The start read and write addresses are not read at all today. I read modbusstartreadaddress and modbusstartwriteaddress with defaults of "0" and "2000", so older configurations without them still load. I save them as the modbusReadAddress and modbusWriteAddress parameters next to modbusSeasons and slaveaddress.

FAN_CONTROL_SYSTEM has no case in the insert switch, so fans never reach the database. It gets the same plain insertDevice call as DOORS_WINDOWS. On the loading side it also needs a branch that builds an ABFanControl. Otherwise the reload would drop it again.

A few related problems surface once a full round trip is exercised. The IR device loader returns null when no slots are stored; it should return a device with an empty savedslots list. The subbranch SQL parameter name has the wrong casing. Both need fixing along with the rest.

The test I want loads a project covering every family, saves it, reloads it and compares a description built from names rather than ids. That description should include analog inputs with their lux actuator name, the Modbus parameters including both start addresses, and labels resolved through their referenced device. The fixture's map link comes first, so the import renumbers the devices after it. Its label ids also overlap on purpose. Any stale id or wrong label association then shows up as a difference in the comparison.